Several battle behaviours lack reliable tests, and some seem wrong. A tap on a bee that can neither be whipped nor use its ability is swallowed: the player's weapon never fires. A bee's grenade thrown into an empty field may raise the kill count. Tapping a bee that has run dry should whip it, reloading it at once and counting it. Holding a tap for a charged shot should slow time and zoom in before the shot lands. The explosive weapon should hurt a fly it is aimed at. The tests should pin all of this down without depending on fixed waits that happen to be long enough.

The tap path decides between the bee and the weapon. A tap on a bee first uses its ability if it is charged. Otherwise it whips the bee if it is reloading. Only then should it fall through to the player's weapon. From the symptom, Whip probably reports true for every tap, so a tap on an idle bee counts as handled and nothing fires. I want one test that proves this. It checks that the bee is not reloading, has no ability ready and has zero heat, taps it, and expects BeeWhipped to stay 0 while the melee weapon loses one round. A second test covers the positive case. An invulnerable fly sits in the bee's lane until the bee is reloading and not hurt. Firing also charges the ability, so the first tap may spend the ability instead of whipping. The test allows for that: if BeeWhipped is still 0 it checks that BeeAbilityUses is 1 and taps again. It then expects one whip and the bee no longer reloading.

The grenade case needs a clean field, so I clear the spawn queue, kill all flies and swap to level-2 bees. I read KillCount only after that setup, tap the bee, and confirm the ability was used. After a few seconds the count must be unchanged. The assertion message reports level, hurt state and game state, because a false CanUseAbility there would otherwise be opaque.

The weapon test currently fakes the charged shot with a single Host.Touch carrying a duration, so nothing checks what happens during the hold. I switch to holding the mouse with Input.HostMouse. While it is down, Time.timeScale must be under 0.5 and the tk2dCamera ZoomFactor above 1.5. After release I expect one round spent and the fly damaged or dead. The camera takes time to zoom back out, and a fly outside the view takes no damage. So after switching to the explosive with Alpha4 I wait half a second. I then place a new fly at (-9, 4), behind the bees and away from the first fly, and require that the explosive hurts it. The first melee fly moves to (-9, -1.5) for the same reason: it stays out of the bees' fire so only the tap damages it.

Aiming at (-9, 4) is a guess about what WeaponController.TargetMask overlaps there. I want a throwaway Scratch fact that logs the OverlapCircleAll hits, the mouse and world positions, Holding, the pressed UI item and the clip after a press and release. That tells me whether a miss is caused by targeting or by input.

Fixed waits are the other weakness. The bee-ability test spawns a shot and then asserts after exactly "wait 0.3". I replace that with polling through RunFor for up to a second and name the shot in the failure message. PickUp instead gains a short wait, because the pickup effect does not land in the same frame as the tap.

Other suites move with this. The B tests probably need the charge ring checked while a tap is held, and the ammo-bar comparison loosened to a range. Whatever in the game code makes Whip report honestly, keeps the grenade out of the kill count, and drives the charge slowdown and zoom still needs a careful look. These tests should fail before that work and pass after it.